Two problems in the ward daily report data. First, when the first record for a day has an empty approval mark (OPERATIONMARK), the check for whether that day's report is approved fails with an error instead of treating the day as not approved. Second, the list of patients transferred out of the ward shows the wrong ward in the "转往何科" (transferred to) column. It appears to give the ward the patient left, not the one that received them. Nurses and auditors read this column to see where patients went, so both need fixing.

The approval check reads OPERATIONMARK from the first row only and compares Convert.ToInt32 of it with 1. The comment above it says a null mark makes Convert.ToInt32 return 0, but that is not how it behaves. The column value arrives as DBNull.Value, and Convert.ToInt32 on DBNull throws InvalidCastException rather than returning 0. Null only becomes 0 for a true null reference. So a day whose first row has no mark makes the whole approval check throw. I'll test for DBNull.Value before converting, so a null mark simply means not approved, which is what the comment already intends. I'll also fix the comment so it stops claiming a behaviour that never happened. I'm keeping the first-row-only rule and the exact comparison with 1 as they are. Changing which rows are looked at is a separate decision, and this fix shouldn't carry it.

The transfer-out query joins H_TRANSFER_OFFICE to T_OFFICE on B.TRANSFEROUTOFFICEID and labels the office name 转往何科. Judging by the column names, TRANSFEROUTOFFICEID is probably the ward the patient left, which here is usually this ward itself. The receiving ward is probably TRANSFERINOFFICEID. So I'll join on TRANSFERINOFFICEID and leave everything else unchanged: the INHOSID and CURRENTINHOSMARK pairing, the time window on TRANSFERTIME, and the INHOSOFFICEID filter. Nothing in the shown lines filters on B.TRANSFEROUTOFFICEID, so I'm relying on the comment's scope rather than adding a new condition. Whether that scope is right deserves a separate look.

For tests, the first case is a day whose first row has a DBNull OPERATIONMARK. It should return false without throwing, and rows with 1 and with 0 should still return true and false. The second case is a transfer from ward X to ward Y inside the date window. The 转往何科 column should show Y's name, not X's. It's also worth checking that a transfer whose incoming office has no match in T_OFFICE drops out of the inner join, which matches how a missing outgoing office behaved before.